Dialog placement calls across CymeVio name many different members of MLib.MFormBaseInitPos for what is meant to be the same centered position, for example Center, BASE_CENTER, PARENT_CENTER and CENTER_OWNER. Every dialog should open centered through one consistently named value so the calls read and behave the same.

In this file, the anisotropy and nonlinear function rows each open a dialog (AnisotropyFunction, NonLinearFunction). They call SetInitPos with MLib.MFormBaseInitPos.Center, 0, 0, false and then ShowDialog(ParentForm). Elsewhere the same intent is written with a wide spread of names: FORM_CENTER, CENTER_FOM, CenterParent, eCenter, IDS_DLG_INIT_POS_CENTER, CC_CLIENT, ALIGN_CENTER_OF_PARENT and more. The enum is being settled on a single CENTER member, so every caller has to move to it, or it probably stops compiling once the old spellings go away. I am not picking a different existing alias, because that would just keep the inconsistency going.

The change here is purely a rename. Offsets, the final flag and the owner passed to ShowDialog stay exactly as they are. The other call sites are updated the same way. I still need to check that the values that used to mean something other than plain centering, such as CC_CLIENT with its border and menu offsets, really keep the same placement. A build with no leftover references to the old names is the main check. A quick manual open of both dialogs should confirm they still appear centered on the parent form.